When an AlertGroup is serialized, a recipient or owner collection that has become empty after the user removed items is skipped entirely. The removal never reaches the other side, so deleted email, home-page or SMS recipients, or owners, come back. Separately, when a newer server version is merged into a locally edited AlertGroup, the user's unsaved edits to simple fields such as Name, Description or the Send flags are silently overwritten. Removals must survive serialization even when nothing remains in the collection. Local edits must survive a version merge, while the version number still follows the server.

The binary writer for AlertGroup writes each collection (EmailRecipients under tag 12, HomePageRecipients under 13, Owners under 16, SmsRecipients under 21) only when the collection is non-null and its Count is greater than zero. Inside that block it already writes both the live count and a removed-id count taken from RemovedIds, followed by the removed ids. So the format can carry deletions, but the guard in front of it blocks them in exactly the case where they matter most. If a user removes the last recipient, Count is zero, the block is skipped, and the reader never learns that anything was removed.

The fix is to widen the guard. The block should also be entered when RemovedIds is non-null and has at least one entry. I do not want to write every non-null collection unconditionally. An empty collection with no removals should still be left out, because on read an absent collection is left unset and built later by the lazy getter. Keeping that behaviour avoids changing what the reader sees in the common case. The body of the block stays as it is, since its count and removedCount expressions already handle a zero count and a null RemovedIds.

The second problem is in MergeVersions. It copies Active, Code, Description, Name, SendHomePage, SendMail, SendSms and UniqueIdentifier from the incoming entity without any condition. Any field the local user has changed but not yet saved is therefore lost. The base class offers IsDirtyProperty keyed by property name. Each assignment should happen only when that property is not dirty locally. VersionNumber should still be taken from the incoming entity unconditionally, so the next save is checked against the current server version. The property name strings must match whatever names the dirty tracking records. The name strings I plan to pass are the property names themselves, and that is probably what the setters register, but I still need to check the tracking code.

One edge case: a dirty local value now wins over a concurrent server change to the same field. That is the intent. Conflict detection is out of scope here. Collections are not touched by MergeVersions at all, so nothing changes for them there.

This same generated pattern exists across many entities: documents, batch input processes, languages, LOV masters, page configurations and others. They all need the identical guard change and, where they have MergeVersions, the same dirty check. The Documents entity also needs its field-by-name setter to leave nullable fields null on a null input instead of coercing to false or 0. I should sweep all entities with this writer shape, not only the ones I remember.

Tests should pin down three things. Serializing an AlertGroup whose recipient list had all items removed emits the collection tag with a zero count and the removed ids, and deserializing it yields those RemovedIds. An empty collection with no removals is still omitted. After locally setting Name and then merging a server copy with a different Name and VersionNumber, the local Name is kept, non-dirty fields take the server values, and VersionNumber matches the server.